The input context stack misbehaves in two ways. Removing the current context falls back to the oldest remaining context, when it should fall back to the one added most recently. HasContext also reports MENU as present when the list is empty, because MENU is the enum's default value. Overlays such as OPTIONS over GAME should restore properly, and context queries should be truthful.

Right now, when the current context is removed and others remain, InputManager sets m_currentContext to m_contexts[0]. That is the oldest entry. So with GAME, OPTIONS and LOGGING stacked, removing LOGGING jumps straight back to GAME and skips OPTIONS. HasContext uses List.Find and compares the result to the query. Find returns default(InputContext) when nothing matches, which is MENU, so HasContext(MENU) is true on an empty list. The existing test even pins that quirk in with a comment explaining it.

The fix is to pick the last element, m_contexts[m_contexts.Count - 1], so the previous context becomes current again. HasContext should use Exists, which returns a real bool, rather than adding special cases around Find. The Debug.Log call still uses Find, and that is harmless. The empty-list branch stays as it is. The test should assert that HasContext(MENU) is false after RemoveAllContexts(MENU), that removing LOGGING gives OPTIONS, and that removing OPTIONS then gives GAME. Callers that may have relied on the old fallback still need a look.